Reading or setting an escrow's bulk type, or a fund profile's fixed-rate flag, fails with a cast error, both on new objects and on objects loaded from the database. Both one-letter codes should read, change, save and load back reliably.

Today the EscBulktype and FixedRate getters, and the comparisons in their setters, use DirectCast on the value in mColProperties. DirectCast to Char only succeeds when the boxed object is exactly a Char. The default value and the value copied from a data row are probably one-character Strings, so the cast throws before any comparison or save can run. I'll switch these reads to CChar, which accepts either a Char or a String. I'm not going to force every load and default path to box a Char, because that touches much more code than fixing the conversion where the value is read. Both setters keep their existing HasChanged logic. Whether an empty or null column converts cleanly still needs a look.

Tests should cover the whole path. For Escrow: a new instance reads " "c, I set it to "B"c and persist, then getInfo filtered on mEscrowBulkID returns "B"c and the same EscrowID. For FundProfile: set FixedRate to "Y"c, persist, and read it back in the existing test.